The API implementation classes use different names for the same blocking response handler. This file calls it ResponseReceiver, while others call it bn. Readers can't tell that these are one mechanism. One clear, descriptive name should be used everywhere a server request waits for its reply.

In this file, the list-messages and list-news calls each build a Request through rfactory. They create a ResponseReceiver bound to this and pass it to requestor.makeRequest. Then they read the Response back with getResponse and branch on getResponseType. Sibling classes do exactly the same thing with a handler named bn. The name bn says nothing, and ResponseReceiver hides that it is the same handler. I am settling on one name, BlockingResponseHandler. It says the caller blocks until the reply arrives.

Here I only change the declared type and the constructor at both call sites. The order stays the same: makeRequest first, then getResponse, as the existing comment requires. The other classes switch from bn in the same way. One of them drops its using for solbenia.api.impl.io, and another now points StateUpdates at solbenia.api.impl. I still need to check that no remaining references to the old names are left. Compilation plus a request/response round trip for LIST_MESSAGES and LIST_NEWS should confirm the behaviour is unchanged.